When a mail has several attachments and processing fails partway, only the invoice for the failing attachment is removed. Invoices already created for earlier attachments of the same mail stay in the vendor invoice table. Because the error is rethrown and the mail is not moved, the mail is picked up again later and those earlier attachments are probably booked a second time. A failure on any attachment should remove every invoice created from that mail, so a retry starts from a clean state.

For each attachment, the loop obtains a `voucherNo` from `VoucherHelper` and then calls `SetVoucherComment` and `ProcessVoucherFile` inside a try block. On an exception, the catch looks up the `VendInvs` row for the current voucher only. It takes the number as `Path.GetFileNameWithoutExtension(voucherNo)` and the current company's `CompID`, marks that row with `DeleteOnSubmit`, calls `SubmitChanges` and rethrows. Nothing records which vouchers earlier iterations produced, so their invoices cannot be cleaned up.

I'll keep a list of voucher numbers local to this mail, declared just before the loop. A number goes into the list only after both helper calls have succeeded. In the catch I delete the rows for every recorded number plus the failing `voucherNo`. Because the add is the last statement in the try, the failing voucher is never in the list already, so concatenating it cannot delete the same row twice. `Single` will still throw if a row is missing; that matches the current behaviour for the failing voucher. The deletions go through the existing `SubmitChanges`, so one submit covers them all. The explanatory comment above the try needs updating to say that earlier invoices are removed too. `vouchersAdded` is left as it is, since the method rethrows.

A test should process a mail whose second attachment fails in `ProcessVoucherFile`. It should assert that no `VendInvs` rows for that mail remain and that the exception propagates. A success case should still keep all invoices.